In MainWindowViewModel, the handlers wired to fixture-group events have opaque two-letter names (ed, eg, ee, dt), so nobody can tell from the wiring what clicking, double-clicking, renaming or deleting a group does. The group-event code should read clearly and match the descriptive naming used elsewhere in the class, with group behaviour left exactly as it is.

AttachGroupEvents and DetachGroupEvents hook OnClick to ed, OnDoubleClick to eg and OnRenameCommitted to ee, while OnDelete already goes to the readable RemoveFixturesGroup, which just forwards to dt with a single-element collection. RebuildGroupLearnTargets registers a learn callback per group that also calls ed on a captured local copy. From the wiring, ed toggles a group's selection, eg selects only that group, ee applies a rename and dt asks for confirmation before deleting groups. I plan the names ToggleGroupSelection, SelectOnlyGroup, RenameGroup and ConfirmGroupDelete. This is a pure rename in the same spirit as cw, cx, cy, cz and the others getting descriptive names in the other partial files; behaviour must not move.

The method definitions probably live in another partial file of MainWindowViewModel, so they need to be renamed there too, and I still need to search every partial for any other call to ed, eg, ee or dt. Attach and detach must use identical method groups, or unsubscribing silently fails and handlers pile up. The capturedGroup closure in RebuildGroupLearnTargets stays. A test should check that clicking or learning a group toggles it, double-click selects only it, and detach actually removes all four handlers.